In the installation-type dialog, editing the rack margin distance field so it briefly holds only "." (for example after deleting the digits of "1.") should not break the dialog. Such an in-progress, not-yet-numeric entry should be tolerated, and placement should still work once a valid number is typed.

The existing test selects the level install type and a type radio, sets txt_RackMarginDist to "100", then confirms with Enter or a click on buttonPlacement. It only sets a clean numeric value, so it never exercises the moment while someone is typing. My guess is that the field's change handling parses the text directly. A lone "." is not a number, so it probably throws or leaves the form in a bad state before the user finishes typing. The handler should treat an unparsable entry as "not a value yet" and keep going, rather than reject or reformat the text, which would fight the user mid-edit.

In the test, I first set the text to "." and then to "100". That reproduces the real sequence: a transient invalid entry followed by a valid one. The test should then confirm the form accepts the final value and placement completes on both the Enter path and the button path. I need to check the production handler and any other numeric text boxes in the same form that parse input the same way.